Turning on analytics should itself be recorded as an analytics event, and the host tests should check that. On a connected device's page, the first back press should warn that a second one disconnects, instead of leaving without notice.

Right now Tracker.TrackEvent forwards an event to App Center only when PersistenceManager.Instance.IsAnalyticsOpted is true. That duplicates the opt-in state that App Center's enabled flag should already hold. The AnalyticsPreferenceChanged event for opting in is probably raised around the time that preference flips, so the extra gate may drop it depending on order. I'll remove the gate and let the Analytics enabled state decide. The unit test that pinned the gate goes away with it. In the host test, tapping AnalyticsOptInSwitch should now log "[Analytics] AnalyticsPreferenceChanged IsOpted=True" first, and the "[loading] hidden" check moves to a separate Expect after it.

I'm also adding a host test for leaving the device page. After connecting to "Unitouch Lobby", the first back press must show the 2-second toast "Press back again to disconnect from the device". The second back press must land on AccessPointListPage. This pins the order of the two presses, so the first back press after connecting does not disconnect.